The enum-description helper is harder to read than it should be. Its LINQ chain has a projection that does nothing, and the variable holding the attribute array is called `name`, which suggests a string. Clean it up for readability while keeping its behaviour exactly the same.

The helper takes the enum type `T` and compares each member name to `value` with `StringComparison.CurrentCultureIgnoreCase`. It returns an empty string when nothing matches. Otherwise it reads the `DescriptionAttribute` instances from the matching field and returns the first description, or the declared member name if there are none. The query ends with `.Select(d => d)` before `FirstOrDefault()`. That identity projection does nothing and only makes the reader wonder whether it matters. The variable `name` actually holds the attribute array, which is misleading when the method also returns a name.

I drop the identity `Select` and rename `name` to `atributos`, which matches the Spanish naming already used by `Valor`. I keep the structure as it is, including the if/else and the culture-sensitive comparison, so the change stays purely cosmetic. Existing tests should still pin down the same things: an unmatched value, including a numeric string, gives an empty string; a member without a description gives the declared casing; a case-insensitive match returns the description.